The double-collect button on the passive income popup sometimes keeps a stale label. When the popup is shown, the button's text should read the translated "double collect" label while it is usable, or the "unavailable" label while it is not. This should hold even if the label object is inactive at the time.

DisableDoubleBtn and EnableDoubleBtn set the button label through DoubleCollectBtn.GetComponentInChildren<Text>() with no argument. That overload only finds Text components on active GameObjects. If the label child, or the button itself, is inactive when these methods run, the lookup probably returns nothing. It could also fall through to some other active Text further down. Either way the translated string never reaches the real label, or it throws. These methods probably run around OnEnable, when parts of the hierarchy may not be active yet. So the label can keep showing whatever it held before.

The smallest fix is to pass includeInactive as true, so the lookup always finds the label whatever the activation state. Caching a serialized Text reference would also work. But it would mean a new field and prefab wiring for every instance, and the search-based approach already used here is fine once it covers inactive objects. The listener handling and the interactable toggling stay as they are. A test should check that after returning from an idle period the DoubleCollect button is interactable and its child Text reads "Collect x2". Then clicking it should still close the popup.